The main window matches several strings by their exact spelling in more than one place: the "Select" drop-down texts ("All", "None", "Only Required Files"), the "csproj" project-type check, and the "Project" and "FtpHost" element names in the saved settings XML. A comment even warns that renaming a drop-down item in one place but not the other silently breaks that choice. I'd like each of these values defined once and shared, so the pieces can't drift apart. Nothing visible should change: same menu texts, same accepted project type, and existing settings files must still load.

Today `MainWindow_Load` adds three literal strings to `_selectDropDown`, and the selection handler switches on `SelectedItem.ToString()` against the same three literals to call `SelectAll`, `SelectNone` or `SelectRequired`. The pairing works only because both sides spell the text identically, which the comment in the handler admits. The settings code has the same weakness. `PopulateFtpSettings` and the FTP-host lookup select children named "FtpHost", and the create path builds elements with that same literal. Project nodes are created with "Project". The project loader compares `Utility.GetFileType(fileName)` against "csproj". A typo in any one copy gives no compile error, only a feature that quietly stops working or a settings file that no longer round-trips.

I want a single named constant for each value: `SelectItems.All`, `SelectItems.None`, `SelectItems.Required` for the menu, `FileTypes.CsProj` for the type check, and `SettingsTags.PROJECT` and `SettingsTags.FTP` for the XML element names. Both the producer and the consumer of each value then refer to the same symbol, so the drop-down's warning comment can go. I could instead switch on `SelectedIndex`, but that just swaps string coupling for ordering coupling with the `Items.Add` sequence, which is no better. An enum with display text would need a conversion layer the combo box doesn't have now. Constants are the smallest change that removes the duplication.

Because the selection handler uses these values as `case` labels, the menu members must be `const string`, not `static readonly`, or the switch won't compile. I'll declare them that way. Their values must stay exactly "All", "None" and "Only Required Files". The settings values must stay exactly "Project" and "FtpHost" so files written by earlier runs are still found by `SelectNodes`. `FileTypes.CsProj` must stay "csproj" so the comparison against `GetFileType` behaves as before.

The only other file-level work is making sure those constant holders exist in this file and hold the values above. I'll also check any remaining place that looks up "Project" nodes, probably just before the node is created, and point it at the same constant so lookup and creation can't disagree. The attribute names "path", "host" and "user" stay literal in this pass. They're still duplicated between creation and lookup, and they could get the same treatment later.

A test should pin three things. Choosing each drop-down entry calls the matching tree selection method. A settings document saved with a project and an FTP host reloads and repopulates `_ftpBox`, including one written with the old "Project"/"FtpHost" names. Loading a file whose type isn't "csproj" still throws the "only support projects of type csproj" exception.